When a charge/discharge procedure is repeated, the live plot shows the curve for the first run and then stays empty for the later repeats. Each run should draw its own curve from its first point, so users can follow every repeat while it happens.

Today the update handler takes the first n values of the x and y signals. It skips the first _count of them, hands the rest to _plotDataSet.AddDataPoints, and then sets _count to n. That lets each update add only the new points. The trouble is that nothing resets _count when a new run begins. On a repeat or the next scan the signals start again from their first point, but _count still holds the old run's length. So Take(n).Skip(_count) yields nothing until the new run grows past that length. In a repeated run of the same length, the new curve probably stays empty.

The natural place for the fix is the block that begins a new run. It already clears _updated under lock(this), freezes the realtime dataset and makes a fresh one. Resetting _count to 0 in that same locked block keeps it in step with the new dataset. I also need to fix the comment that claims _count is never reset. A test should run a chrono-galvanostatic charge/discharge with NrOfRepeats set to 2. It should then check that the top-left live plot has datasets with points.